Every draggable tool in the knee scene, the bone picker and the brush, is set up by hand with the same steps: create the sprite, attach its script, give it a cursor and a collider. The same hand wiring is repeated across the other scenes, so a tool missing one step is easy to miss. I want the knee tools built the same uniform way as the rest, with identical behaviour.

Right now the Knee setup creates the "BonPicker" and "Brush" sprites with Sprite, attaches BonePicker and BrushNozel with Add, and then calls Cursor and Collide on each by hand. The Heart, Ear and Stomach setups repeat the same pattern, and the Ear tweezers and the Stomach picker get a cursor but no Collide call, which shows how easy the manual steps are to get wrong. I am adding a generic Tool<T> helper to the Scene class that builds the sprite (forwarding the shown flag), gives it a collider and cursor, and returns the attached script. I am then switching every tool in these scenes to it, Knee included, instead of adding another comment or checklist.

Knee keeps everything else as it is: it still reads the UISprite from the returned component, still calls Pulse, Slide and OnTap on the picker, and still passes false so the brush starts hidden. The order now differs: collider and cursor go on before the script is attached. BonePicker and BrushNozel probably do not depend on that in Awake, but it still needs a look. A test should check that both tools still end up with a sprite, a collider, a cursor and their script, and that the brush is still hidden at the start.